Replacing a regulation's labor pricing tables is not atomic. The old rows are deleted and saved first, then the new rows are inserted and saved. If the second save fails, the regulation is left with no pricing data. A failed replace should keep the old rows.

This method in LaborPricingCatalog removes every LaborPriceGroups and LaborCoefProfiles row for the regulation and calls SaveChanges. Only then does it add the new rows and save again. The comment explains the two saves. The new rows reuse the same "reg|code" Ids, which would clash with tracked deletes, so the deletes have to be flushed first. The drawback is that each save commits on its own, so an error during the insert save leaves the regulation empty.

I will keep the two-save order and wrap both saves in one database transaction, committing after the second save. Merging the work into a single save is not an option, because of the Id clash. If a caller already has a transaction open, I should not start a nested one. So I begin a transaction only when CurrentTransaction is null and commit only the one I started. Disposing it without a commit rolls back. InvalidateCache stays after the commit.

A test should force the insert save to fail and check that the old rows for that regulation are still there. A second test should check that the method does not commit or break a transaction the caller already opened.